The code has collected clutter that makes it harder to read without changing what it does. Examples are casts to the type a value already has, like casting a Color to Color or a string to string. There are also temporaries that are used once or never used at all. I want this cleaned up with behaviour left exactly as it is: same chart colours, same alert-bar thresholds and colours, same CPM and edge-time values, same files deleted.

In this file, the graph redraw builds firstdatetime from the first CPM point and then computes tsspan. As far as I can tell, tsspan is never used afterwards, and the comment already says it duplicates chart1.DataManipulator.Statistics.TimeSpan. So both go. I'll keep finaldatetime and finalcpm, because they may still be read further down, and that needs a look before I touch them. In SetTextLastSubmission, the delegate stored in ddd is only handed to Invoke. Building it inline is the same call. In the progress bar, casting Color.Green, Color.Yellow and Color.Red to Color does nothing. The thresholds against danger_cpm and warn_cpm stay untouched, including the non-short-circuit & and the strict comparisons.

The same tidy-up runs through the colour-dialog handlers, the file deletes and the pulse-edge code. One place I need to think about arithmetic is the audio CPM line. Writing 60000f keeps the division in float, which gives the same result as the old chain of casts. Dropping (float)pos in the edge code is only safe if timeperbit is already a float or double. If it were an integer, the product would change, so I'll confirm its type. For testing, a 10 s interval with 25 counts should still give 150 CPM. The bar colour should still come out green, yellow or red at the same boundaries as before.